The live-view test calls the main window's division change but never checks what becomes of the channels from the previous layout. Switching the division should dispose every channel of the old division. Today nothing catches a regression that leaves stale channels alive, holding players or handles.

The test currently hooks ViewEvent on the view and calls UpdateDivision on MainForm with DIVISION_4. It then asserts that view.Channels holds four entries and that the saved AppSetting's ALPRDivision is DIVISION_4. That proves the new layout exists and is persisted. It says nothing about the channels that were there before. If the view only replaced its list without disposing the old Channel objects, every assertion would still pass.

To check the old channels, I need a known previous layout. I'll first switch to DIVISION_9 and take a copy of view.Channels into a separate list, so that clearing or replacing the view's own collection doesn't change what I inspect. Then I switch to DIVISION_4 and assert with Assert.All that each copied channel reports IsDisposed. The existing count and configuration checks stay where they are. Using a different division beforehand matters, because a same-size switch might reuse channels and not exercise disposal at all.